The notification and sound tests set up their world with their own copies of the data-path lookup, the temp persistent folder and the wait-until loop, copies that other test classes also carry. They also fake the local hour for the reminder tests by writing into private fields of the runtime's time-zone cache. That breaks whenever the runtime's internals differ. These tests should share the common test-world setup the other suites use. They should also control the wall-clock hour through a supported route, and leave the clock as they found it after each test.

Right now this class defines its own DataPath, which walks up from AppContext.BaseDirectory looking for src/Game.csproj. It also has its own TempDir and its own Until loop. Start points DORMENO_PERSISTENT at a fresh temp folder and calls Player.Start. The album, minigame and banner suites each carry near-identical copies of these helpers. The shared TestWorld class already offers DataPath, TempDir and a Fresh that sets DORMENO_PERSISTENT, resets the Engine and sets Engine.DataPath. I am extending it with an Until and an optional prefs dictionary, so every suite can drop its private copies and call the same thing.

The fragile part is LocalHour. It reaches into TimeZoneInfo with reflection, reads the static s_cachedData and overwrites its _localTimeZone with a custom zone whose offset makes DateTime.Now show the wanted hour. Those are private implementation names, and nothing guarantees they exist under another runtime or version. If either lookup returns null, the test dies with a null reference rather than a meaningful failure. The supported lever is the TZ environment variable followed by TimeZoneInfo.ClearCachedData(), so the runtime re-reads the local zone itself. That probably only takes effect on Unix-like runtimes that honour TZ, which is where this suite runs, but it is worth a look if anyone runs it elsewhere.

I keep the offset arithmetic unchanged, (hour - DateTime.UtcNow.Hour + 36) % 24 - 12, which lands in -12 to 11. The trap is the Etc/GMT naming, whose sign is inverted: a zone ahead of UTC is written Etc/GMT-N. So a positive offset needs "-" and a negative one needs "+", with the absolute value after it. A zero offset maps to plain Etc/GMT instead of Etc/GMT+0. Both ends of the range, Etc/GMT+12 and Etc/GMT-11, are valid zone names, so whole-hour offsets cover every case. One edge remains. If the UTC hour rolls over between computing the offset and the assertion, the local hour shifts, and the old approach had the same exposure.

Dispose matters more now. Before, it only cleared the cached data, which threw away the injected zone. Now the override lives in the process environment, so clearing the cache alone would just re-read the same TZ. Dispose has to unset TZ first and then clear the cache. Otherwise later tests in the same process would inherit a shifted clock.

For Start, TestWorld.Fresh() replaces the manual DORMENO_PERSISTENT setup. It writes no PlayerPrefs.json when no prefs are given, matching what this file did before. It additionally resets the Engine and sets Engine.DataPath before Player.Start, which should be harmless since Player.Start brings up the game anyway. The sound-builder tests swap TempDir() and DataPath() for their TestWorld equivalents. A static using of TestWorld lets the existing Until calls resolve without edits. The local Until goes away.

What the tests should pin down stays the same. The reminder tests must still see DateTime.Now at the hour they ask for, at both ends of the offset range including the zero case. A test that follows one of them must see the real local time again. The sound builder must still reproduce the shipped Sound.cs unchanged and keep group numbers stable across removals and additions.